In the build-out wizard, when a layer is moved into the list of constraint layers or existing-building layers, the grid on the Constraints to Development or Existing Buildings page does not show it right away. The user cannot tell whether the move worked and may add the same layer twice or give up on it. The layer grids should show every layer added to or removed from their list at once. They should also behave like the rule grids on the other pages, so that changing these lists does not disturb grids on pages that are not open.

Right now the load code binds grdConstraintLayers and grdBuildingLayers to _constraintLayers and _buildingsLayers once. It does this after pruning the candidate lists, and the binding then stays in place for the life of the form. The rule grids work another way. wzdBuildout_BeforePageSelect binds _landUseRules only to the grid of the page being opened and unbinds every other grid that still has a DataSource. That way a hidden grid is never moved by a rule being added or removed. The two layer grids are left out of that scheme. They keep a binding that was set once, and evidently they do not show a layer moved into the collection after that point.

I will bring the layer grids into the same scheme. I add wzdConstraints and wzdExistingBuildings to the pages array and the two layer grids to the grids array at matching positions. The binding call then has to choose the right list for each grid: _constraintLayers for grdConstraintLayers, _buildingsLayers for grdBuildingLayers, and _landUseRules for all the others. Binding only when a page opens means the grid reads the collection's current contents every time it is shown.

That still does not cover a layer moved in while the page is already open. For that case I subscribe to ListChanged on each collection and rebind. The rebind first sets the DataSource to null and then sets it to the list again. A plain refresh probably would not help if the grid is not picking up the change from the binding it already has, and a full rebind is certain to work. The Rebind helper does nothing when the grid's DataSource is null. That keeps the rule that hidden grids stay untouched, and the page picks up the change when it next opens. The handlers are attached after the RemoveCandidate loops and are anonymous, so they stay attached for the life of the form. That is fine as long as the load code runs only once, which still needs a look.

A test should cover three cases. First, adding a layer to _constraintLayers while the Constraints page is open shows the new row straight away. Second, adding one while another page is open leaves that grid's DataSource null, and opening the page later shows the layer. Third, leaving either layer page unbinds its grid. The same checks apply to the Existing Buildings page.